When several import or purchase invoices fall in the same period, the Yandeh integration sends only the first one, and sales with more than one invoice do not go through either. Every invoice, whether sale, import or purchase, should be posted individually so Yandeh receives complete data.

For imports (xNotasImportadas) and purchases (xNotasEntradas), the loop takes Element("SellsIn") and walks its children. That reads only the first SellsIn block under the root, which is probably the purchases' compras element with one SellsIn per invoice. Every later block is skipped, so only one note reaches Registro_PostSellIn. The sales builder has a related problem: it writes one SellsOut per invoice with no outer element, so XElement.Parse probably fails once there are two invoices. I am giving sales a vendas root to match the purchases layout.

Here I iterate the root's direct Elements() so that each SellsIn block is posted on its own. That means Registro_PostSellIn now receives the SellsIn wrapper instead of its SellIn child, and I need to check that it handles that shape. Picking out the first block only worked while there was a single invoice. The test should create two sales invoices and two import invoices, run both send methods, and assert that all four ids arrive at the server.